In the method that works out the common logging interval across all data channels, the accumulator variable is called `smallestIndex`. It actually holds a greatest common divisor in minutes, not an index and not a minimum. Readers of the method are misled by this. Rename it so the name says what the value is, and leave the behaviour unchanged.

The method starts at 60 and folds each channel's `SmallestInterval` into it with `GreatestCommonDivisor`. It stops early once the value reaches 1, then casts the result to `LoggingIntervalType`. The comment above it already explains that the result divides 60 or is 1. The variable is still called `smallestIndex`, which suggests a minimum or an array position. It is neither: it is a count of minutes that every channel's interval shares. I'm renaming it to `commonIntervalMinutes`, which matches both the comment and how the cast treats the value.

This is a pure rename inside one method. The start value, the early break at 1 and the return cast all stay the same, and no other code refers to a local variable, so nothing else needs changing. The existing tests for the interval calculation should pass as they are. If there aren't any, a test with intervals 15 and 10 giving 5 would pin down the behaviour.